When a customer pays with a card or by fingerprint and a kiosk fee applies, the kiosk authorises only the basket total but then settles the basket plus the fee and its tax. The settled amount is higher than what was authorised. Whether the fee applies is only worked out once the authorisation result comes back, which is too late. The fee decision needs to be made before authorisation, so the authorised amount already includes the fee for both swiped cards and token (fingerprint) payments. The settlement must never exceed the hold.

Today the fee is decided in the authorisation-complete path. Once the result arrives, the code checks whether `KioskFee > 0`. If it is, a switch on `FeeMode` sets `KioskFeeApplied`: for CREDIT, when `e.CardType` is CREDIT_DEBIT; for LOYALTY, when it is Loyalty; and always for BOTH. With no fee configured it is simply true. By then the card has already been authorised without the fee, so `creditFinalizePayment` settles more than the hold. The token path has the same gap: `AuthToken` authorises the bare amount, yet the reported authorised amount adds `AuthFee`.

I'll pull the rule into a `KioskFeeMode.AppliesTo` extension, so the window, the fingerprint screen and tests all share one definition. A `DecideKioskFee(cardType)` method on the window sets `KioskFeeApplied` and hands `KioskFee + KioskFeeTax` (or 0) to `creditHandler.AuthFee`. I'll call it from `CardInfoAcquired`, but only when the handler is in AUTHORIZE mode, so balance lookups don't touch the fee. The fingerprint payment calls it as Loyalty just before `AuthToken`. `AuthToken` then sends `amount + AuthFee`. I'll keep the call in the completion handler too, so a card type reported there still gets the same answer. A fee of zero or less still counts as applied, as before. Unknown modes now fall to "applied", whereas the old switch left the flag unchanged.

Tests should check two cases against the integration handler. First, a swiped credit payment in BOTH mode is authorised with the fee and settles the basket plus 1.62. Second, a fingerprint payment in LOYALTY mode debits the basket plus the fee from the loyalty balance, and the later balance reads reflect that. The decline re-authorisation total, built elsewhere, probably also needs a look for consistent cent rounding.